The symbol providers in the management reporting namespace pass the business object type to GetDataContextSymbol through a partial name beginning with Common. That relies on C# walking up enclosing namespaces. The build should resolve to the intended enum regardless of other namespaces named Common.

Each of these symbol providers calls ExecuteMethodInNonEntityBC with GetDataContextSymbol, the current data selection and a CommonBusinessObjectType value. That value is written as Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType. Inside LormeNix.Management.Reporting.ManagementOutputDataProvider, the compiler looks up Common in each enclosing namespace before it reaches LormeNix. A Common namespace or type at any nearer level would take the name instead, and the call would probably stop compiling. I write the full LormeNix.Common path. A global:: prefix or a using alias would also work, but the full path is easy to read and works the same in every file.

The change is only to name resolution. Each provider still passes the same enum member: Project in most, Order in the two Order providers. It still reads the same token property. The other files with this pattern need the same edit. The one file with no space after the comma can keep its spacing. I expect no behaviour change, so the check is a clean build plus the existing symbol tests still returning the same values.